The per-dart throws chart for a match loses its markers. When a player busts or wins a leg, the "Bust!" or "Winner!" point shows up and then disappears, and a player's darts do not start from x = 1. I want those labelled points to stay on the chart for the rest of the match, and each player's darts numbered from 1. I also want the high-visits chart's y-axis to fit the tallest column, to stay the same when redrawn, and to fall back to a sensible height when there is no data. Both charts are what players read after a match, so they need to be right.

In ChartPS2, SetOrUpdateData(Player) records the player's points in _data and adds the bust and winner points straight onto the series. At the very end it calls UpdateChart, which rebuilds every series from _data alone. Its own summary says that points added directly to a series are not carried into the rebuilt one, so the labelled points are wiped right after they are added. Separately, _lastThrowsX starts a new player at 1. The first dart then probably lands at x = 2 instead of 1.

One fix would be to write the bust and winner points into _data so that a rebuild keeps them. But then every caller of UpdateChart has to understand labels, which is more than needed. Instead I will rebuild only when the player has no series yet. If the series already exists, I append the new points to it directly and then add the bust or winner point. I will start the counter at 0 and update the UpdateChart summary to say it is now called only for a new player's series. A first visit still builds the series from _data, so the first player's chart appears as before.

The test plays Ann through three visits and Ben through two, with Ann scoring 180, 180, and then busting with T20s. It checks that Ann's x-values run from 1 to 6 and that the bust visit stays at 6. It also checks that point 7 carries "Bust!". It then finishes Ann with T20, T19, D12 and checks that the last point reads "Winner!". For frmChartVisitHights, I will pin down the y-axis maximum: 35 for a tallest column of 30, unchanged after UpdateChart is called twice, and 5 when the data is empty. I still need to look at how that form sets the maximum now.